Hovering a node in the flowchart graph canvas should start focused navigation, highlighting that node and its links and dimming the rest, and moving the pointer away should end it. Node stickers need a way to be created with the graph node, font size and hover reactions.

FlowchartNodeSticker holds _node, _fontSize and _focusState, but nothing here shows how the readonly fields are set, and the sticker has no way to tell the canvas that the pointer is over it. I want the canvas to own the hover logic. So I will add a constructor that takes the FlowchartGraphNode, the font size and two callbacks, hoverStarted and hoverEnded. PointerEntered and PointerExited will call them with the node. Passing plain Action<FlowchartGraphNode> delegates keeps the sticker unaware of the graph. The other option, having the sticker walk up to its parent canvas, would tie it to one container. The FlowchartNodeFocusState enum also gets used outside this control now, so I will move it out of this file. It stays internal in the same namespace.

The code that builds stickers and the canvas code that applies Source/Target/Dimmed states probably need updating to pass the callbacks. I still need to check where stickers are created. A test should check that entering and leaving a sticker calls the matching callback exactly once with that sticker's node.